Two gameplay bugs need fixing. When a player aims a shot in slow motion, the slow-motion shoot animation restarts on every frame for as long as aiming lasts, when it should start once per shot. And when a player is hit again while still bouncing from an earlier hit, they get control back when the first bounce ends, not a full bounce after the latest hit.

In AnimationManager, the slow-motion branch sets the TriggerShootSlo trigger and starts the ShootDirectionChange coroutine. It never clears _shoot.isShooting, so while the player aims with RB held, the branch runs again each frame and restarts both. I'll set isShooting to false right after starting the coroutine, so each shot fires the trigger and coroutine once. The coroutine still ends the animation when aiming stops. I still need to check that nothing else reads isShooting during aiming and expects it to stay true. For the hurt bounce, HurtBounce.ActivateHit starts the "Bounce" coroutine without stopping an earlier one that may still be running. That earlier coroutine then ends first and re-enables the player too soon. Calling StopCoroutine("Bounce") before starting it again means only the newest hit controls recovery.

The existing moving test gets two extensions. The first sets isSloMo, holds RB with the stick pushed, and asserts that TriggerShootSlo appears within 4 frames. It then clears the animator's triggers and asserts the trigger does not come back over the next 6 frames. After release, it expects TriggerSloEnd. The second hits the bounced player again at 0.5 s. After 0.8 s more it asserts the player is still hurt and disabled, and after a further 0.6 s it asserts they are enabled again. Together these check that recovery runs from the second hit, not the first.